The test helper that opens a logger's map menu and clicks one of its items is private to a single test class. Another test that connects a Bluetooth logger from the map has to repeat the whole sequence inline: wait for the icon, simulate a right mouse-down on it, show and close the context menu, find the item, then post the click. Two copies of this fiddly UI sequence can drift apart. Every test that drives a map menu item should go through one shared helper on the test host, and the existing tests should behave exactly as they do now.

Today the test class that covers stopping, running and setting a reference logger has a private `ClickMapItem(GenericDevice, string)` and a static `Items` helper. `ClickMapItem` waits with `DorbeRioHost.Until` until `device.DeviceIconBox` is not null. Then, inside `Host.Form.Invoke`, it calls the protected `Control.OnMouseDown` through reflection with a right-button `MouseEventArgs`, shows the icon's `ContextMenuStrip` at `Point.Empty`, closes it, and picks the item whose `Name` matches. `Items` walks the collection and recurses into `ToolStripDropDownItem.DropDownItems`, so nested items are found too. The click goes through `Host.Form.BeginInvoke` and `PerformClick`, which lets a dialog the item opens block the UI thread without blocking the test.

The Bluetooth connect test in another file cannot reach that private method, so it carries its own copy of the sequence. Its copy searches with `Menu.Items.Find("connectToolStripMenuItem", true)[0]` instead of `Items`. Both searches are recursive and both match on name. The difference is that the indexer throws an index error when nothing matches, while `First` throws an InvalidOperationException. In either case a missing item makes the test fail, so switching to the shared helper does not change what the connect test checks.

The natural home for the helper is the host object the tests already hold as `Host`. That class owns `Form`, `Scan`, `Dispose` and the coordinator wait helpers, and every test class receives it. I am moving `Items` and `ClickMapItem` into that class and making `ClickMapItem` internal. Inside the host, `Host.Form` becomes plain `Form`. `Items` stays static and private because callers only need the click. I considered a shared static utility class, or a base class for the test classes. A static class would still need the form passed in. A base class would add inheritance just for one method when the host is already injected. A method on the host fits better than either.

The behaviour must stay exactly the same: the same `Until` wait, the same reflective right-click on the UI thread, the show-and-close that makes the menu build its items, the same lookup by `Name`, and the asynchronous `BeginInvoke` click. I am not making `ClickMapItem` synchronous. The reference-device and run items probably raise prompts that the tests answer through `Operate()`, and a blocking `Invoke` there could deadlock. The parameter type stays `GenericDevice`, so PicoLite, MicroLite II and BT06 devices can all be passed.

The calls have to change as well. The five `ClickMapItem` calls in the stop, run/stop and reference tests become `Host.ClickMapItem`. The inline block in the Bluetooth test collapses to one `Host.ClickMapItem(Device, "connectToolStripMenuItem")` call and keeps its comment about the Connect item. That file may then have `using` directives for reflection or WinForms that nothing uses, and those are worth a look. I also need to check that nothing else in the project calls the old private method or defines its own `Items` that could clash.

No new test is needed, because this is only refactoring inside the tests. The existing tests pin the behaviour down. The PicoLite stop test, the MicroLite run/stop test, the reference-device toggle and the BT06 connect test should all pass unchanged through the shared helper. The connect test is the one that proves the helper still finds an item by name through `Items` in place of `Find`.